The occurrence-related code in XPlan.Logic misspells "occurrences" as "occurences" in a public parameter name, its XML doc tag and a local variable, which sits next to correctly spelled names such as completedOccurrences. Please fix the spelling so the names are consistent and read cleanly, including for callers using named arguments. The behaviour of the remaining-occurrences calculation must not change.

GetRemainingOccurrences takes fromDate, an optional toDate, and the optional counts totalOccurences and completedOccurrences. It works out a remaining count by date and a remaining count by occurrences, each int.MaxValue when its limit is null, and returns the smaller. The by-occurrences value is the total minus the completed count, with a null completed count taken as 0, so it can go negative. The parameter, its param doc tag and the local remainingByOccurences all carry the misspelling. I am renaming them to totalOccurrences and remainingByOccurrences and leaving the logic untouched. The same fix belongs in IsOccurrenceCountOpen, and while I am at it the unclear local objerm in the list-selection loop becomes itemValue.

This is a rename and nothing more, but renaming a public parameter breaks any caller that passes it by name as totalOccurences:. So I need to search the solution for such named arguments and update them, and find any other remaining misspellings. Positional callers are unaffected. No new tests are needed. Existing tests, probably covering a null total giving no limit and a completed count above the total giving a negative result, should still pass, and the build should come up clean.